In the status task that parses drive and disk information, both loops call the per-item JSON object `jObject2`. That name says nothing about what the object holds, and it is the same in two loops that read quite different fields. That makes the parsing code harder to read and review. The item variables should get names that say what they represent: a drive entry in one loop and a disk entry in the other. Parsing behaviour and output must stay exactly as they are.

Right now each `foreach` casts the element to `JObject` and stores it in `jObject2`. In the drives loop that object is then passed to `JsonContentTools.Instance.GetElement` to read "Name", "Type", "Use" and "Ratio", which feed a `BeanDriver`. In the disks loop the same name is used to read "Name", "Reads", "Writes" and "Size" for a `BeanDisk`. The only problem is readability. "jObject2" hints that some other object exists somewhere, and it hides which entity is being read.

I'm renaming the variable to `drive` in the first loop and `disk` in the second. Each variable is scoped to its own loop body, so the new names can't clash with each other. The outer collections are `drives`, `disks`, `drivers` and `diskList`, and none of them matches either new name, so there is no shadowing or conflict either. I considered a shared neutral name such as `item`, but the whole point is to tell the two loops apart, so entity names read better. I'm leaving the rest alone: the casts, the `GetElement` calls, the "%" stripping before `double.Parse`, and the backslash removal on disk names.

This is purely a rename inside local scope, so nothing else in the project needs to change. Existing behaviour is the thing to protect. A test would feed in sample drive and disk JSON and check that the resulting `BeanDriver` and `BeanDisk` fields are unchanged. That includes a ratio like "45%" parsing to 45.0 and a name like C:\ becoming C:.